The Doodle Wizard boss's glyph-fire behaviour calls the bare Instantiate and Destroy, as if it inherited them from a Unity object. Those calls probably no longer resolve against the behaviour base class, which stops the project from building or sends them to the wrong method. The glyph attack must still create its projectiles and random hazards and remove its ground, wall and ceiling glyphs, whatever the base class provides. The boss's knockback behaviour has the same problem.

DoodleWizardGlyphFire derives from AIActorBehavior and makes five unqualified calls. It calls Instantiate(properties.glyphProjectile) for each chosen ground tile, and Instantiate(hazardObjReference[randomHazard]) when it picks a hazard. In cleanup it calls Destroy on each entry of spawnedGroundGlyphs, spawnedWallGlyphs and spawnedCeilingGlyphs, walking each list from the end. Those calls only bind to Unity's statics if the base class chain goes up to UnityEngine.Object. I infer that AIActorBehavior no longer does, or that it now has members with those names. That base class still needs a look to be sure.

My fix is to qualify each call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The calls then bind to Unity's static methods no matter what the base class declares. The other option is to change AIActorBehavior back, or give it its own helper wrappers. That would pull this fix into the base class design, while qualifying the calls keeps it local. I use the full namespace rather than the bare Object, because System's object could make the short name ambiguous. Behaviour stays the same: the `as GameObject` casts, the SetActive(true) calls and the immediate Destroy with no delay are all unchanged. The KeyNotFoundException for an unregistered hazard type also stays as it is. DoodleWizardKnockback needs the same fix in its glyph restore loop. I should also search the other AIActorBehavior subclasses for bare calls. A test should check that glyph fire spawns one active glyph per chosen tile, and that cleanup leaves no ground, wall or ceiling glyph objects in the scene.